Job tests that wait for a scene can hang until their frame limit and fail. They wait for the scene transition to be null, but a fade that an earlier test stopped can stay on the scene manager's list. A test should wait only until the asked-for scene is current and the game is no longer paused by its fade.

Right now `RunUntil<T>` returns once the current scene is a `T`, `SceneManager.CurrentTransition` is null, and, for a `LevelScene`, `CurrentLevelScene` matches `TargetLevelScene`. The transition check is the fragile part. A fade stopped by another test can stay on SceneManager's list, so `CurrentTransition` may never clear, and the loop runs all `_maxFrames` and fails. What a test actually needs is for play to have resumed. The fade pauses the game, so `!Pause.Paused` is the signal I want. I keep the scene-type check and the target-level check as they are.

The tower job's `RunUntilScene` and its "back in the town" wait make the same assumption, so they switch to `Dad.Pause.Paused` too. The town wait also needs a non-null `CurrentLevelScene`, since the region can be set before the scene exists. Some tests also assume the town starts at `LevelScenes[0]`. The continue test should compare against the scene `Goto` returned, and the shop lookup should search every town scene. Tests should pin down that `RunUntil` returns even when a stale transition lingers.